The guest, customer and login service calls don't use consistent parameter names. Login takes capitalised names (Guest, Username, Password), and the patch methods call their dictionary argument updatedAttributes. The services are being brought to one camelCase naming scheme, and the guest manager has to keep compiling and behaving exactly as before: logging in, setting the store, updating the name and phone, and recording the last login.

Right now the manager calls loginService.Login with the named arguments Guest, Username and Password. It calls guestService.PatchGuest and customerService.PatchCustomer with an updatedAttributes dictionary next to guest and success. Named arguments bind to parameter names at compile time, so once the services rename these parameters to guest, username, password and patch, every call here stops building. I could switch to positional arguments to avoid depending on names. But the patch calls pass a guest, a dictionary and success delegates, and the names are what make them readable. So I keep named arguments and use the new names.

Only the argument labels change. The Failure continuation on Login and its status-code check stay as they are. The dictionaries keep the same keys: "store", the "firstName"/"lastName"/"phone" trio, and "lastLogin" in the same "yyyy-MM-dd'T'HH:mm:sszzz" format along with "unseenNotifications" set to 0. Other callers across the project probably need similar relabelling, such as analytics args becoming parameters, login page type becoming loginEvent, and product detail source becoming eventSource, so those need a look too. A test should pin down that a built login request still carries the guest id and secret token, the username and the password in their headers, and posts to the full-guest projection URI. Then the rename can't quietly swap or drop a value.